Areas that look for the player, such as the finders around a pushable stone, still react to anything else they overlap: ground, platforms, the stone's own body and checkers. They should notice only the player's hit box, so objects respond to the player alone.

Today the setup for PlayerFinder turns off exactly one pairing, with Player_Operator. Every other layer except GroundChecker, which the ground-checker loop above already sets apart from it, keeps colliding with it. That was tolerable while finders sat in empty space. A stone now carries a wide PlayerFinder trigger that overlaps its own Object collider, its GroundChecker and Player_Operator wall checkers, and the Platform ground it rests on. Each of those would probably count as "the player" in the finder's trigger logic.

I could add more Ignore calls, one per offending layer, but that list would go stale whenever a layer is added. Instead I loop over all 32 layers and ignore everything except Player_Hit, passing false for that one. This also explicitly re-enables Player_Hit, so an earlier ignore cannot leave it off. Finders also stop seeing each other.

The ground-checker loop above already follows this pattern. If either layer name were missing, NameToLayer would return -1, so both names need to exist in the project's layer settings.

A test should place a stone's finder over ground and its own parts and check that it fires only when the player's hit box enters.